Several menu and multiplayer paths handle a building's upgrade level and its stack count through the wrong accessors, so the two values get mixed up. When a host syncs building state to clients, the level goes where the stack count should be and the reverse. The max-level debug key and the level-halving action read and write the wrong value too. A building knocked back to level 1 also shows a generic base sprite instead of its own type's art. Level and stack count need to stay separate and correct everywhere, so synced games and demoted buildings look and behave right.

Today this file treats `building.Level()` / `Level(x)` as the upgrade level and `Level2` as the stack (instance) count. In the building-sync message (type 145), the writer puts `value.Level()` early and `value.Level2` last, after `MergedFromType`. The reader mirrors this: it calls `building.Level(level)` and then sets `Level2 = Math.Max(1, instanceCount)`. The max-level key loops from `building.Level()` up to 5, calling `LevelUp`. The halving routine reads `obj.Level()`, computes `num = Math.Max(1, level / 2)`, and when `num < level` writes it back, recomputes `UpgradeCost`, and picks `UpgradedTexture()` or `BaseTexture()`. As I understand the building model now, `Level2` is the upgrade level and the stack count is reached through `Stacks()` / `Stacks(n)`. So every one of these sites touches the wrong field.

The fix is to move each site onto the right accessor. Level reads and writes go to `Level2`. The instance count is written with `Stacks()` and applied with `Stacks(Math.Max(1, instanceCount))`. The byte order of the message stays as it is: level in the same slot, count still last. Writer and reader must change together, or one side will misread a peer. I keep the `Math.Max(1, …)` clamp on the count so a zero from an older or bad packet never yields an empty stack. The max-level loop's bound of 5 and the halving maths stay unchanged. The only change there is which property they use.

For the halved building's texture, I'll use `GetBuildingTexture(obj.TypeKey)` when it ends at level 1, so it shows its own type's art. When it stays above 1, I'll use `textures.T()`; that accessor's name is unclear, and I should confirm it is the upgraded sprite.

Tests should check a sync round trip where level and stack count differ, for example level 3 with 2 stacks, and assert both survive on the receiver. They should also cover the max-level key ending at exactly 5, and halving where 1 stays 1, 2 becomes 1 with the type texture, and 5 becomes 2.